Clicking a part row in the order screen sometimes leaves the equivalent-products tabs empty. The order tests hide this by re-running the row activation handler whenever no tabs appear. The tabs should build from the click alone, and the tests should show that.

Right now Activar sets Grid.ActiveRow and waits. Then, if uTabPrincipal has no tabs, it calls grdDetalle_AfterRowActivate_1 through reflection. That second activation covers a real fault. When bgCargarProductosEquivalentes_DoWork runs without a product code, it still calls CancelAsync on the tabs worker. The direct call with the code comes right after, sees CancellationPending, and builds nothing. I'm moving the CancelAsync inside the branch that actually built tabs, so a null run leaves the flag alone.

Once that is fixed, the fallback in Activar only gets in the way. It would let a regression pass unnoticed. So Activar should do what a click does: set the active row, wait, and stop. Its summary comment should drop the claim that it runs the activation. Tests that check the tabs through Activar should fail if a click stops building them. The product creation test in the maintenance screen probably needs its own adjustment as well.